On the corrosion-rate screen of a TML point, a user can pick the same measurement event as both start and end for TCC or for TCL, and the request still goes out. A rate between an event and itself means nothing. The screen should refuse this with a clear dialog before anything loads.

Today the handler behind the next-page command checks only that each of the four events is selected. It stops with a "Required" dialog such as MustSelectToTCL when one is missing. Otherwise it shows the loading toast and runs the TCC request, then the TCL request. Nothing stops init and end from being the same project. A point with only one event probably ends up that way, because there is nothing else to choose. I add one more guard right after the missing-selection checks, so both selections are known to be non-null by then. It compares ProjectId rather than object references, because the pickers may hold different Project instances for the same event. Either pair being equal is enough to refuse, with the "Required" title and the EventsMushBeDifferents message. That key is spelled oddly, but the resource entry has to match it, so I still need to check that it exists in the string resources.

The tests should pin down two cases. A point with no events should give exactly one MustSelectFromTCC dialog. A point with a single event should give exactly one EventsMushBeDifferents dialog, and no second dialog or loading should follow.